The retail invoice form reads its current UI language under two names. One is the real field `m_Language`. The other is a read-only `_language` property that only forwards to it. The form is split across several partial files, and the code that picks the Spanish, Portuguese or English captions and messages uses `_language` all over. Because of this, a reader cannot tell which name is the source of truth, and future edits may assign to one while reading the other. The form should have a single language name everywhere, and every caption, label and message box should behave exactly as it does now.

Right now the form declares `string m_Language = "en";` and, next to it, `string _language => m_Language;`, with a comment saying the pieces of the form read the language under this name too. Every localized branch reads the forwarding property. In this file that covers the "Ready To Ship" / "Listo Para Enviar" caption on `btnCompleteShip`, the logged-in and location text in `barTextInfo`, the unknown-location fallback, the "None Set" tax-rate text in `txtInvoiceTaxRate`, and the "Sold By" label. The other partial files use it for phone numbers, the product-not-found, payment, layaway, cancel, void and park messages, and the validation-failed title. Behaviour is correct. The problem is that the alias has no purpose of its own. It only hides the real field behind a second name.

I could go the other direction and make `_language` the real field and drop `m_Language`. But `m_Language` is the field that actually holds state, and whatever sets the language probably writes to it. Keeping the stored field and deleting the alias touches only read sites. It does not risk redirecting an assignment somewhere I haven't checked. So I delete the property and its comment and rewrite every `_language` read as `m_Language`. That includes the `!=` check in the void path and the ternary that builds `voidUnavailableCaption`.

The rename has to be complete across every partial file of the class at the same moment, or the build breaks on any `_language` left behind. That failure is loud, which is good. The compiler will list every straggler. I should still search the whole project for `_language`, in case a designer file or a related screen referenced it. Each comparison has to stay exactly as it is: "es" and "pt" checks keep their order, the `else` branches still fall back to English, and the Portuguese "Vendido Por" strings stay as they are. The change is purely about the name, so no string text changes.

Since the property was a pure pass-through, runtime behaviour should be identical. A test, or a manual check, should set the form language to "es", "pt" and "en" in turn. For each, it should confirm the ship button caption, the logged-in and location text (including the unknown-location case), the tax-rate placeholder when `taxTable` is null, and the sold-by label with and without a `soldBy`. It should also check that the void-unavailable message adds the fiscal suffix only once per language.